In PoloCollarComponent, the query that builds the collar's triangle list sits in a local with the unclear name fd3, so readers cannot tell what it holds. Give it a descriptive name so the mesh-building code reads clearly. Behaviour and output must not change.

The collar mesh is built from a LINQ query that walks every row ry up to ny and column rx up to nt. For each cell it takes the four corner indices from Idx and emits two triangles, p00-p10-p11 and p00-p11-p01. The nearby comment says this is the same split the rectangle grids use. The query is stored in fd3 and then materialised with ToArray into tris, which goes to the PatternPiece constructor along with u, v and the sector. The name fd3 says nothing about the content, so I am renaming it cellTriangles to describe what the query yields.

This is a pure local rename. The query body, the triangle winding, the ToArray call and the PatternPiece arguments all stay the same. The variable is local, so no other code needs updating. Existing tests that check the collar's triangle count or index order should still pass unchanged, and no new test is needed.